The section drawing code that labels profile points is hard to read. Both label blocks store the formatted elevation in a variable named `pointDistStr`, which suggests a distance, and the distance string in a bare `dist`. The two blocks also disagree: one casts the values to `double` before formatting and the other does not. I want clear names that say what each label shows, and the same form in both blocks. The drawing must not change at all: the same text, in the same position, with the same alignment.

Each of the two profile-point blocks draws two rotated labels. The first shows the elevation, formatted with `CPFormatter.FormatValue` at `fp.Precision`, placed at `distStartX` and aligned `TopLeft`. The second shows the distance, placed at `distEndX` and aligned `BottomLeft`. The elevation string lives in `pointDistStr`. That name is misleading, because the comment just above it says "Elevation text." The distance string lives in `dist`, which reads like a number rather than text. The second block also writes `(double)profPoint.Elevation.Value` and `(double)profPoint.Distance.Value`, while the first block passes `.Value` directly. This looks like copy-and-drift, not intent.

I'll rename the variables to `elevationText` and `distanceText` in both blocks and drop the explicit casts in the second. The first block already compiles and formats without the cast, so `.Value` is probably a `double` there, and the cast is redundant. I still need to confirm that `profPoint` has the same type in both loops. If `Elevation` or `Distance` were a different numeric type in the second loop, removing the cast could change which `FormatValue` overload is chosen, and with it the rounding. That check is the one real edge case. Everything else is a local rename and does not leak outside each block.

The two blocks are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. I want the change to be obviously behaviour-neutral and easy to review, and a refactor would mix structural edits with naming. This work matches the same cleanup elsewhere in `CPGraphic.Document`:
- The generic `gl`/`text2` names in the section header labels become `projectLabel`, `terrainLabel` and `stakeText`.
- `point1`/`point2` in the stake tick drawing become `stakePoint`/`tickEnd`.
- `text1` in the circular curve labels becomes `label`.
- The `(double)az.Radian` casts go.

I'll keep the style consistent with those edits.

Since nothing should change in the output, a test should render a section with a few profile points through both code paths. It should then check the resulting labels exactly:
- Elevation text at `distStartX` with `TopLeft` alignment.
- Distance text at `distEndX` with `BottomLeft` alignment.
- Both rotated by `Math.PI / 2`.
- Formatted strings matching `fp.Precision`, including a value that exercises rounding.

The rounding case would catch any change in overload resolution caused by removing the casts.